The internal storage behind the column-option expressions has names that do not match what they hold. IgnoreOnInsertExpression is stored in something called ReadOnlyExpression, IgnoreColumnOutputExpression in CustomFilter, and IgnoreOnUpdateExpression in DefaultExpression. Others carry numbered suffixes, such as ColumnInputExpression2 and ColumnInputExpression3. Reading the column-resolution and marking code means keeping a private lookup table in your head, and mixing two of them up is easy. Each backing store should be named after the public option it serves. The public API and runtime behaviour must not change.

Right now each public typed property, such as IgnoreOnInsertExpression, casts to and from an untyped LambdaExpression store. These stores are named after concepts they no longer represent. ReadOnlyExpression holds the ignore-on-insert columns. CustomFilter holds the columns to drop from output. ForeignKeyExpression and UniqueExpression hold the ignore-on-delete-matched conditions. PrimaryKeyExpression2 holds the coalesce-destination-on-synchronize-update columns. The private helpers (HasReadOnlyExpression, MarkPrimaryKeyColumns, MarkIdentityColumns, RemoveExcludedColumns and the rest) read these stores directly. They feed ExpressionMemberExtensions.GetMembers to decide which entries in context.ColumnMappings to flag or remove. Because the names mislead, a reader of MarkPrimaryKeyColumns would assume it reads the primary-key option, but it reads the coalesce-destination-on-synchronize-update store.

The numbered suffixes add to the confusion. The public ColumnInputExpression, ColumnInputOutputExpression and the `new` ColumnOutputExpression took the plain names, so their stores became ColumnInputExpression3, ColumnInputOutputExpression2 and ColumnOutputExpression2. ColumnInputExpression2 is a different store again, the one ResolveColumnInputs iterates. I plan to name every store after its public option with a Lambda suffix. The Lambda suffix cannot collide with the Expression-suffixed public properties, so no numbering is needed.

I considered also renaming the private Has*/Mark* helpers to match, since HasValueExpression, for example, will then check the synchronize-insert ignore list. That would widen the change and touch call sites I still need to audit. I am keeping this step a mechanical rename of the stores plus the doc comments that mention them. Realigning the helper names can come later.

The main risk is a wrong mapping. Each old name must go to exactly one new name, and no two stores may merge. Some pairings are easy to get wrong. IncludeExpression becomes MergeMatchedAndConditionLambda. OutputExpression becomes IgnoreOnMergeInsertLambda. DeleteMatchExpression becomes IgnoreOnMergeUpdateLambda. I will derive every target from the public accessor that actually reads the store, not from the helper's name. The comment on ColumnPrimaryKeyExpression says it keeps a store separate from CoalesceDestinationOnSynchronizeUpdateExpression. That independence has to survive: the renamed CoalesceDestinationOnSynchronizeUpdateLambda must not become the primary-key store.

Every reference elsewhere has to follow. That includes the typed accessors in the generic class, the Lambda*Expression passthroughs such as LambdaInputExpression and LambdaIgnoreOnInsertExpression, the heo/hep rebuild helpers, and their doc comments. There are probably more references in files I have not opened yet, and the compiler will catch those. A stale comment will not be caught, so I will also search for the old names as plain text.

A test should check that setting each public typed option round-trips through its Lambda* passthrough and store. It should check that the matching Has* helper becomes true for that option alone. It should check that MarkIgnoredColumns, MarkReadOnlyColumns and RemoveExcludedColumns still act on the same columns as before. It should confirm that ColumnPrimaryKeyExpression and CoalesceDestinationOnSynchronizeUpdateExpression stay independent. Finally, it should confirm that ReplaceHeoAndRemove still produces the filtered mappings minus the selected columns, with the same result when called again.